In the journey scenes ("GameScene" and "GameScene 2"), the coin drop does not work. The coin controller's prefab field is a plain GameObject, so the scene setup has no idea what the coin carries. Its icon array is also left empty, and nothing exists for dropped coins to land on. As a result, the coins either fail to appear or fall forever. I want coins to spawn with their effect, physics body, collider and animator, to pick icons from a filled array, and to come to rest on a ground surface in both journey scenes.

Right now the References table maps a field key to one type name. Install keeps only the entries whose name resolves in the loaded types and passes Engine.SetReferenceTable a dictionary of key to a single Type. That is enough for a table-view cell prefab, where the field's declared type is simply too general. It cannot describe CoinController.CoinPrefab. That field is a GameObject, and the object it points to has to carry several components at once: CoinEffect, Rigidbody2D, CircleCollider2D and PointToPointAnimator. One type per key can't say that.

I'll keep References as a string-to-string table so the entry style stays the same as Scenes. The value becomes a space-separated list: the first name is the concrete type or the main component, and the rest are the other components the object carries. Install splits the string, keeps the names that resolve, and passes a Type array per key. Keys whose array ends up empty are dropped, which matches the old behaviour of skipping an unresolvable name. This changes SetReferenceTable's parameter type, so the engine side has to change too. It must accept Type[] and, for a GameObject field, build an object with all the listed components, while still treating a one-element array the way it treated a single type before. Existing callers and the cell-prefab path still need a look to confirm nothing depends on the old shape.

CoinController.currencyIcons also needs elements. I'm adding it to Arrays with 7, next to the MenuController entries. For the landing surface I'll subscribe a handler to Engine.SceneBuilding. The handler only acts for the two journey scene names, and it places a "CoinCollider" object with a 20 by 1 BoxCollider2D at y -0.5. Install unsubscribes before subscribing, so calling Install twice doesn't place two grounds. I need to check that SceneBuilding exists on Engine, or add it, and that it fires once per scene with the scene name.

A test should check three things. First, that the CoinPrefab reference resolves, in order, to those of its four names found among the Game and Spine assembly types; Rigidbody2D and CircleCollider2D come from neither assembly. Second, that a reference whose names all fail to resolve is dropped. Third, that only the two journey scenes get exactly one CoinCollider, even after repeated Install calls.